When points are loaded from a CSV file that includes a USE column, nothing checks that each point actually ends up with its own use flag. A file can mark one control point as used and another as not used, and that choice should come through on each row of the points table. We want a test that holds the import to this.

Today the role-picking helper clicks a radio button for each CSV column and then presses btnOK inside an Answer(null) scope. The comment there notes that Mono's timer does not tick inside its own tick, so anything that goes wrong during the OK click happens inside a pending answer. If that click throws, the exception escapes while the dialog scaffolding is still waiting, and the run probably hangs instead of failing. A USE column is a fresh path through the import, so it is the likeliest place for a conversion error. I wrap the click in a try and record the exception message in Seen. That way a failure shows up as a failed assertion and not a stalled run. I leave the rest as it is: the helper still returns Cancel if the form stays visible, otherwise OK.

The new test writes a two-row CSV with ID, EASTING, NORTHING and USE. CP1 is True and CP3 is False. It maps those columns to the roles ID, X1, Y1 and USE through the existing Roles helper and menu item. Then it asserts the ID and USE values row by row, in order: CP1 with true and CP3 with false. Checking a boolean true, not the string "True", also pins down that the text is converted. Mixing values across rows catches an import that sets every row to one constant or copies the first row's value down.